In the SMTP session command handling, the "auth_plain" branch and the recipient-handling branch store their values in local variables named `user2`, `passw2` and `accountr`. These names are terse and look numbered or misspelled, so a reader has to trace each one back to learn what it holds. That slows review of code that touches authentication and mail routing. I want these locals renamed to descriptive names that say what they contain. Behaviour must stay exactly the same: the same replies to the client, the same log messages and the same routing decisions.

The command dispatch has a case for "auth_plain". It declares `user2`, `passw2` and `encodedPlain`, takes the encoded credentials from the first argument when one is present, and calls `GetAuthPlainUserNamePassword` with out parameters to fill the two strings. It then calls `accountList.AuthenticateAccount`. On success it sends "235 Authentication successful" and logs the account and user name. On failure it sends "535 Authentication failed", logs the user name, and passes the peer to `autoLockout.HandleAutoLockout`. The "2" suffix suggests an earlier `user`/`passw` pair in a nearby case, probably the LOGIN variant. The suffix was likely added only to avoid a name clash, since C# switch sections share one scope for locals.

In the recipient branch, `accountr` holds the result of `FindAccountByEmailAddress` for the picked address. The branch checks `ForwardTo` and `KeepCopies` on it to decide whether the account goes into `rcptTo`, whether `accountTo` does, or whether the forward address goes into `remoteRcptTo`. The trailing "r" is unclear. The variable is used about a dozen times in nested conditionals, so a clearer name matters most here.

I'll rename `user2` to `plainUser`, `passw2` to `plainPassword` and `accountr` to `recipientAccount`. The "plain" prefix ties the credentials to the AUTH PLAIN path and keeps them distinct from whatever the other auth case declares, which avoids the scope clash without a numeric suffix. I considered restructuring the switch with braces per case so that plain `user`/`password` could be reused. That would change the shape of the code more than a rename justifies. `recipientAccount` reads naturally next to the existing `accountTo`, `rcptTo` and `remoteRcptTo`.

Each use must be updated consistently. For the credentials that means the out arguments, the `AuthenticateAccount` call, and both log calls. For `recipientAccount` that means the null check, every `ForwardTo` and `KeepCopies` access, every `rcptTo.Add`, and the debug logs. The structured log templates keep their placeholders, so `{UserName}`, `{id}` and `{address}` are unchanged and log consumers see no difference. I need to make sure none of the new names already exists anywhere in the switch scope, or the compiler will reject the duplicate declaration. That is worth a quick search across the whole method. `encodedPlain` and `accountTo` already read well and stay as they are.

There are no behavioural edge cases. Routing stays as it is: a forward to a local address with no matching account falls back to delivering to the original account only when `KeepCopies` is false, and otherwise the separate `KeepCopies` block adds it. All of this stays literally as written. No other file needs to change, because these are method-local names.

The compiler is the main check. Existing tests covering AUTH PLAIN success and failure and RCPT TO with local, forwarded-local and forwarded-remote recipients should pass unchanged. If they don't exist, tests worth pinning down would assert the 235/535 replies and the resulting `rcptTo` and `remoteRcptTo` contents for each forwarding combination.